The RTF content facet shows raw RTF markup, meaning control words, braces and escapes, as plain text instead of displaying formatted rich text. Users viewing RTF content should see it rendered with its formatting, just as it would look in an RTF viewer.

Right now the facet decodes the content bytes with Encoding.Default, the system ANSI code page, and puts the resulting string into the RichTextBox's Text property. Text treats the string as literal characters, so every backslash control word and brace group ends up on screen. The control is already a RichTextBox, so the fix is to hand the string to its Rtf property, which parses the markup and renders it. Decoding with the ANSI code page still works for RTF, since RTF is essentially 7-bit with escapes for other characters. I'll keep the other initializer settings, including ReadOnly, Dock and BackColor, as they are, and update the comment to match.

One edge case is content that is not valid RTF. Assigning malformed data to Rtf probably throws an ArgumentException instead of showing anything, so it's worth checking whether callers guarantee well-formed RTF or whether I need to fall back to Text. A test should load a small RTF document and check that the control's Text contains the plain words and no control words.